Moving a pin on the map misbehaves in several ways. Panning the map when no drag is in progress can still save the selected pin at the map center. Cancelling a drag does not reliably put the pin back where it started. Confirming a drag depends on a delayed save that may never run. Separately, with survey coordinate type "1", the shared range configuration is overwritten with converted coordinates, so opening the map again converts them a second time. Pins should move only when the user means them to, and range limits should stay correct every time.

Right now the map-status timer calls DragPositionChanged(bMapPage.MapView.Center) whenever the last status change settles, and it does this without checking whether a point drag is active. So after a normal pan or zoom, the currently selected pin can be saved at the map center even though the user never entered drag mode. Guarding that call with mapPageModel.IsDragPointMode is the smallest fix. It keeps the live saving during a drag and stops it everywhere else. isCreateTimer is still reset and the callback still returns false either way, so the timer's lifecycle does not change.

That guard has a side effect on confirm. The confirm handler sets pin.Coordinate and pin.Info from the map center, and its comment says saving happens through the debounced DragPositionChanged. But the same handler then sets IsDragPointMode to false. With the new guard, a timer tick that arrives after confirm would skip the save, and if the map was not moving when confirm was tapped, no tick may come at all. So confirm should call DragPositionChanged(pin.Coordinate) itself, right after it updates Info. That makes the save certain instead of depending on timing.

Cancel has the opposite problem. It rebuilds the pin's coordinate from drapin.Info and saves that position, on the assumption that Info still holds the starting point. During a drag, though, the timer keeps calling DragPositionChanged with the moving center. That probably writes the new position into the selected pin's Info, though I should check DragPositionChanged to be sure. If it does, cancel just "restores" the last dragged spot. Reading Info at cancel time cannot work, so I will record the pin's latitude and longitude in a dragOriginCoordinate field when drag mode starts, before ReadyDrag parks the pin at (0,0). Cancel will copy that back into Info, then set the coordinate and call DragPositionChanged so the connected lines are redrawn at the original spot. The comment in ReadyDrag needs to say where the original now lives. One edge case is cancel running without a drag having started, which would leave the field null. The cancel path is probably only reachable from drag mode, but I want to confirm that.

The range setup is a separate bug with the same flavour. For surveyCoordType "1", each Bd09 point is converted to Gcj02 by writing it back into AppVersionConfig.RANGE, and the existing comment even says later readers will see converted values. If this setup runs more than once in the app's lifetime, the already converted points get converted again and the range limits drift. Copying each range to an array first and converting only the copy fixes this and leaves the shared config untouched. I prefer that to adding an "already converted" flag, because any other reader of RANGE probably expects the original Bd09 values. I should check whether anything else relies on the mutated list before I make the switch.

Nothing outside this class needs to change. rangeLimits is filled with the same element type as before, and the drag handlers keep their signatures.

Tests should pin down four things. Running the range initialisation twice with type "1" must give identical rangeLimits, and AppVersionConfig.RANGE must stay unchanged. A map status change outside drag mode must not call DragPositionChanged. Confirm must save the center position even when no later timer tick arrives. Cancel after the map has moved mid-drag must restore and save the exact starting latitude and longitude.